A few spots in this data-service client code are harder to read than they need to be. A proxy state check and two reflection calls on the metadata object carry redundant parentheses. A file stream in the metadata-writing path is named `msToFile`, which does not say what it holds. Please tidy these up without changing behavior, so the code is easier to review and maintain.

The proxy check wraps `_proxy.State != CommunicationState.Opened` in an extra pair of parentheses that add nothing. The empty-metadata check writes `((Type)(metadata.GetType()))` twice, once in the condition and once in the `NotSupportedException` message, with an inner parenthesis around `metadata.GetType()`. Member access binds tighter than a cast, so `(Type)metadata.GetType()` parses the same way and the inner pair can go. I keep the cast itself. It is probably there because `metadata` is dynamic, and dropping it could change how `GetProperties()` and `FullName` bind, so this pass leaves it alone.

In the manifest-writing block, the stream created with `File.Create` over `metadata.json` is called `msToFile`. That reads like a memory-stream name and sits right beside `metadataMemoryStream`, which is confusing. I rename it `metadataFile` and update its one use in `session.CopyToAsync`. It is a local inside a `using` block, so nothing else in the file refers to it. None of this changes behavior, so no new test is needed. The existing tests for proxy reconnection, metadata writing and the unsupported-dynamic-metadata exception should still pass unchanged.